GetEventMessageAsync takes the event id before the folder id, the reverse of the folder-first order that GetInFolderAsync uses, so callers can easily pass the two strings the wrong way round. It should take the folder first, then the id. This file also carries unneeded LanmerelUtilities usings that should go.

Right now GetEventMessageAsync(string id, string folderId) passes folderId to GetInFolderAsync<EventMessage> and matches on x.Id == id.AsObjectId(). Every other in-folder lookup puts the folder first, so this one is the odd one out. Swapping to (folderId, id) brings it into line. Because both parameters are strings, the compiler will not catch a caller that keeps the old order. It would just query the wrong folder and id, and probably end up in the evnt == null branch. So I have to find and fix every call site myself, including the matching signature on IRepository.

I am also dropping the LanmerelUtilities and LanmerelUtilities.Extensions usings, as part of a wider cleanup of unused imports across the project. I still need to confirm that AsObjectId resolves without them, which a build will show. A test should call the method with folderId first and confirm it returns the expected EventMessage.